The "Médias Calculadas" report job has no automated coverage, so a regression in it would go unnoticed. It should list, for a chosen calculation and competência, the rubricas of average rules that appear on the pay sheets, with employee, rubrica, reference and value. The sample data has no such rubrica in a monthly sheet, so the test has to supply one.

The suite already covers Previsão de Médias, but nothing exercises the report of averages that have actually been calculated. I want a test that drives the report class directly, the way the other tests do through RadarInstance.AbreEmpresa and Tela.LinhasArquivo. The sample company "0001" probably holds no average rubrica in calculation 1. So on a fresh copy from Apoio.NovosDados I rewrite folhasFuncionario.xml, adding an evento with idEvento 7 ("Média de horas extras"), reference 1.67 and value 34.01, to Bruno's pay sheet with id 2. I match the whole folha opening tag so the replace hits only that sheet. This is simpler than running a full recalculation, and it keeps the expected figures readable.

The filter I pass is TipoFolha.Mensal, competência 11/2026 and IdCalculos holding only 1. The report goes out as "MED". The test asserts that exactly one line comes out, formatted the Brazilian way: "2", "Bruno Lima", "7", the rubrica name, "1,67", "34,01". Using Single catches two faults: other sheets leaking into the output, and non-average rubricas being listed. If the string replace fails to match, the report comes out empty and Single fails. So a change in the data file is caught too, not passed silently.